In the picture viewer, deleting or printing an image can fail, for example when the file is locked or read-only or has no print handler. Today nothing happens and no message appears, so the user cannot tell why. Such failures should show an error message instead.

Today, after the user confirms deletion, File.Delete runs inside a try whose catch block is empty. When the delete throws, the navigation to "PictureViewer.View.DefaultView" never runs, and the exception is discarded. The user stays on the same image with no feedback. Print has the same flaw: it starts a process with the "Print" verb, and a format with no print handler makes Start throw. A bare catch then drops that error. Both silences come from the handlers throwing the exception away.

I want to keep the current control flow, so a failed delete still leaves the view on the current image. I only bind the exception and pass ex.Message to HandyControl's Growl.Error, which avoids adding new dialog plumbing. A Growl toast is less intrusive than a modal box, and I assume HandyControl is already referenced and its Growl host is set up in the window. That assumption should be checked. I also update both comments. A test should confirm that a locked file shows the message and does not navigate away.